Three small helpers in StringUtils misbehave. The single-character case conversion also shifts underscore and backtick. The digit check accepts non-ASCII numeric characters. The repeated replace loops forever when the replacement contains the searched text. Each helper should do what callers expect and always finish.

For a one-byte input, the character-code helper now subtracts 32 from any byte above 94 and below 123. That range starts at underscore (95) and backtick (96), not at 'a' (97), so those two get turned into other codes. Raising the lower bound to above 96 limits the shift to lowercase letters. The numeric check calls char.IsNumber, which is true for Unicode digits, fractions and other number categories. Parsing that relies on it would then fail or misread those characters. Comparing each char against '0' and '9' keeps the check to ASCII digits. I keep the explicit loop rather than use a regex or char.IsDigit, because IsDigit still accepts non-ASCII decimal digits.

The replace helper loops while tOld is still found in tInput. If tNew itself contains tOld, every pass puts tOld back, and the loop never ends. I keep the repeat-until-clean behaviour for the normal case and stop after the first pass when tNew contains tOld.

Tests should cover: '_' and '`' stay unchanged and 'a' and 'z' map to 'A' and 'Z'; "123" passes and full-width or superscript digits fail; replacing "a" with "aa" returns after one pass; and a collapsing case like "xxx"→"x" on nested input still repeats.